During an auth-required callback, the embedded browser silently sends the user's Windows credentials to any host that triggers it. Silent Windows login should only happen for hosts in the local intranet or trusted-sites zones. Any other host should get the credential prompt.

In the auth-required handler, I build serverWhiteList from the URI's scheme and DnsSafeHost and pass it to SetServerWhiteList. Only if that call fails do I fall back to PromptUserCredentials(e) and return. So any host whose whitelist registration succeeds gets integrated Windows login, whatever zone the machine assigns it. The comment explains why the whitelist must be set for silent WIA login to work, but nothing limits which hosts get it. I want the same zone policy Windows applies elsewhere.

I'll get the zone with System.Security.Policy.Zone.CreateFromUrl(u.AbsoluteUri).SecurityZone. If it is neither Intranet nor Trusted, I skip SetServerWhiteList entirely and prompt. Checking first also avoids registering a whitelist entry for a host we then refuse. Internet, Untrusted, NoZone and MyComputer all go to the prompt. That MyComputer case probably deserves a look.

Tests should pin down three cases: intranet or trusted hosts still authenticate silently, internet hosts prompt, and a failing SetServerWhiteList still prompts.